In the channel configuration panel, the code that decides which controls are enabled checks the output type in a roundabout way: it casts to a nullable enum and then compares. This is harder to read than it needs to be. It should use plain pattern checks with no change to how the panel behaves. It is part of a wider code-tidy pass.

The enable-state logic reads `_outputType.SelectedItem`, which is an object. It turns it into an `OutputType?` with `as` before comparing. For `ndiDestination` it compares with `== OutputType.Ndi`. For `_constantBitrate.Enabled` it uses `is` with an or-pattern over Udp, Srt, MpegTs and Rist. The casts add noise and do nothing. A constant pattern on the object already gives false when the item is null or not an `OutputType`, which is what the nullable comparison gave. So I can write `SelectedItem is OutputType.Ndi` and `SelectedItem is OutputType.Udp or ...` directly, and `_videoCodec` and `_audioCodec` just above already use that form.

The edge cases to keep are no selection (null) and a non-enum item. Both still give false, so constant bitrate stays off, and `_passThroughMuxrate` follows it as before. The tooltip and the other control toggles stay as they are. A test would check that `_constantBitrate` is enabled only for pass-through with one of the four transport outputs, and never for Ndi or for an empty selection.